When a posted document is reopened, selecting its rows in the detail grid and pressing Delete must not remove them, because posted lines should stay fixed. The UI tests only check that a reopened document has the right ID, row count and posting state. They never try Delete on a posted document, and the stocktake adjustment test never saves or posts at all. Both gaps should be covered.

The shared `Reopen(rows, posted)` helper reopens a saved document and checks `Entity.ID`, `Rows` and `Entity.Posting` before clicking `btnClose`. Every posted-document test already passes through it, so that is the one place to add the check. When `posted` is true, I get the inner `DataGridView` from the `Grid` wrapper through its `grid` field, call `SelectAll`, and then raise a Delete key press. `OnKeyDown` is protected on `Control`, so I call it by reflection on the window thread through `app.On`, not through SendKeys, which depends on focus. Afterwards the row count must still equal `rows`. Unposted documents skip this, since deleting their lines is probably legitimate.

The stocktake adjustment test loads from the warehouse, checks that both book quantities are 1, and closes without saving. I want it to produce a posted document. I set `COL_QUANTITY` on row 0 to 1 and on row 1 to -1, then save and post it as "盘点调节单". Then I call `Reopen(2, true)`, which runs the new Delete check on a real posted adjustment with two rows.